A bulletin's remunerations cannot give their employee: reading the employee never returns. A bulletin's cotisations also seem to miss any cotisation added after they were first read. This probably lets a second fix run repeat bases that are already there. Both should reflect the bulletin's current state.

In Remuneration, the Salarie property returns Salarie, which is itself, so any read recurses until the stack overflows. The employee belongs to the parent, so it should come from Bulletin.Salarie. For cotisations, the test's wording suggests that Bulletin.Cotisations and GetCotisations are built once and then kept. If so, a cotisation added to an existing base, or to a base added through AddBaseAssujettie, would not show up. That is probably also why a second FixEngine run does not notice what the first run added and repeats bases. Deriving the list from the current bases each time is simpler than clearing a cache from every mutator, but the mutators and any other readers still need a look.

The test should check that every remuneration's Salarie is the bulletin's own instance. It should check that adding a cotisation to an existing base and to a new base together raise GetCotisations("075") and Cotisations by exactly two. It should also check that a rerun logs no FixLogActionRepeatBase.